In the program's startup code, the single-instance check stores the mutex result in a variable just called `flag`. That name says nothing about what it holds. It should say plainly that it records whether this process created the named mutex, and the comment should match, so the duplicate-launch check reads clearly.

Main builds a Mutex named after the current process name and gets back `flag` through the out parameter. It then shows the "already running" message box when `flag == false`. The logic is fine. The trouble is that `flag` hides the meaning. It is true only when this call created the mutex, so false means another copy with the same executable name already holds it. I'm renaming it to `bCreatedNew`, which matches the mutex constructor's `createdNew` semantics and the b-prefix style used for other bools such as `bSucceed` elsewhere. The comment that mentions the variable has to change with it.

This is a rename only. The mutex name, the `== false` comparison and the message text all stay as they are, so behaviour can't change. A quick manual check is enough: launch two copies and confirm the second still shows the warning. The only thing to confirm is that nothing else in Main still refers to `flag`.